The friends menu has no way to use parties today. The game keeps a party (lobby) and its invite-only flag, but a player cannot host one, join a friend's party, leave it, make it invite-only, or start a battle that keeps places for the other members. Friends' open parties are not listed either. Players want to group up with friends before a match and go into the host's battle together, so the menu needs these controls and a line showing the party state.

Right now the scene setup adds a LobbyManager component to the managers object and drops the returned reference. The friends menu only has add-friend, join-room and invite buttons next to the shared text entry. LobbyManager is getting the real party behaviour: hosting under the player's own friendId, joining a listed friend's lobby, leaving, toggling invite-only, the host creating a game that reserves places, and a partyText field it fills in whenever the lobby state changes. Its methods are useless until the UI calls them, so the scene has to wire them up.

I'll keep the reference as `party` and hand it a label through Set("partyText", ...), the same way EventManager gets its default image. Then I'll add buttons for host, join, leave, invite-only and party battle. Join reads entry.text and clears it, like the existing join-room button, so the player types the friend's id once. I pass the methods straight through, not in wrappers. LobbyManager already handles the edge cases: join does nothing unless the id is among the listed friend lobbies, leave does nothing without a lobby, and create-game only runs for the host. The test names the buttons and PartyText, so those names must match. It should cover a hosted party gaining a friend and the host's room expecting him, a full party not listed or joinable, following the host into his room with no prompt, and leaving.